The help-file path constant for the Excel manual is named plain EXCEL, so it can clash with Excel references in the export and import code being added. It needs a distinct name so that code builds cleanly, while the help option still opens the same Excel manual PDF.

AppGlobals holds the help-file paths as public constants: MANUAL, RESOLUCION, NOVEDADES and EXCEL, which points to "\Ayuda\excel.pdf". Members of a VB module are reachable anywhere without qualification, and VB ignores case. So any bare "Excel" in other code, such as an interop namespace or alias in the new Excel writer and import work, probably binds ambiguously or to this string. That gives confusing compile errors or wrong bindings.

I could fully qualify every Excel reference in the new code or add an import alias. But that spreads the workaround across many files and leaves the trap in place for the next person. Renaming the one constant is smaller. MANUALEXCEL fits beside MANUAL and says what it is. The value stays "\Ayuda\excel.pdf". Every current use of EXCEL, probably the handler that opens the Excel help PDF, still needs a search and update to the new name. A check should confirm that the project builds with the Excel code in place and that the help entry still opens excel.pdf from the Ayuda folder.